When a league game is watched with the AI playing both sides, the game is wrong in several ways. The AI pitcher throws every pitch down the middle, so few balls are called. A ball in play can end while the batter is still running; his hit is then recorded by the base he left, and a runner heading home can be removed without his run. Runners sometimes jump metres in a single frame. Runs also never go to the runner who scored or to the pitcher who let him on. A watched game's records and box score should be right.

Right now the AI defense builds its pitch in OnUpdateReady2Hit. When defenseTeam.isAI and no pitch has been chosen yet, it calls gameAct.pitching.CatcherLead() and then OnPitchInfo(). The watch module apparently never gets to the lead, which leaves the pitch spot at its default, the middle of the zone. That explains the symptom exactly: a careless pitch every time and almost no balls. My plan is to move CatcherLead() into OnEnterReady2Hit so it runs for every module and every side, and leave OnUpdateReady2Hit to throw whatever was led. The lead then also sits there for a human pitcher, and an option change can simply redo it while the batter waits.

IsEnabledTurnEnd asks only DEFENSE_MANAGER.IsEnableTurnEnd(). That check covers the defense's catches, tags and throws and ignores the runners. So a play can close with the batter halfway to second. RecordAtBat then reads currentBase, which is still the base he left, and a runner who has not touched home is never counted. The engine's own turn-end check, Gong.Mechanism.Utility.IsEnableTurnEnd(), waits for runners to stand on their bases and for the defense where this client fields. Using it is better than adding a runner loop of my own. RecordAtBat should also treat a batter on BaseH as a homerun, because the engine does not appear to set isScore for a batter who runs home himself.

The jumps come from CustomTimer. Switching Active on leaves Time alone, so a runner's next leg starts with the previous leg's elapsed time and the position interpolation snaps ahead. I want turning the timer on to start a fresh count, while turning it off still keeps Time. This changes behaviour for every caller. The steal delay and the box close delay want a fresh count anyway. Callers that carry time over need a look: the accelerating run should switch the timer on only when it is off, and anything that carries time across legs has to set Time after activating.

For runs, the scoring code adds AIFunc.GetRunnerCount(RunnerCountType.score) to the score and does nothing more. I will walk the runners from ePP_BATTER to ePP_RUNNER_3B and call GameRecorder.OnRunsSocred for each one with isScore. The intent is for that to credit the runner's Runs and charge ER to the pitcher who put him on, and I should confirm the recorder really does both. The RBI rule stays gated on fewer than two dead runners.

There are edge cases to handle. A fielder's choice, where some runner is dead, has no hit, so the test must skip it. So must third outs, and a batter who is out. A homerun is reached base four, which maps to the last record kind when currentBase minus one is used as the index.

The test loads a watched league game and runs frames until at least one run and one extra-base hit have happened. It toggles view mode at Ready2Hit in SinglePlay and unpauses the inning change. During Control, no runner may move 2 m or more between frames. At TurnEnd after a ground ball or fly out with the batter safe, fewer than three outs and no dead runners, it checks that currentBase is not None and equals targetBase, and that exactly the hit kind for that base went up by one. At the end it checks that each side's summed ER equals the other side's score and that the summed Runs equal the total score. It also requires that some pitch landed outside the central third of strikeZoneSize and that at least one ball was called.